Every converter has its own copy of the loop that picks an output file name, adding (1), (2)… when the file already exists. This covers Tuberculosis Valencia, Scrapie CLM, Murcia, Italia, CYL and Alnoza. The duplication makes these copies easy to get out of step. The naming rule should live in one shared place, and each converter should use it.

In TuberculosisValencia the output path is built as dest & "\Tuberculosis " plus a timestamp and ".txt". A Do While File.Exists loop then rebuilds the whole string with "(n)" before the extension. The same loop sits in several other converters, each with its own counter name and its own copy of the prefix. One copy uses While…End While with IO.File. Each copy repeats the full expression inside the loop, and every copy except CYL calls Now.ToString again on every pass. If the minute rolls over mid-loop, the base can differ from the first candidate.

I'll add one helper to the varios module that takes the base without the extension, plus the extension separately. It returns base & extension, or the first base(n) & extension that does not exist. Every caller then reduces to a single line. Passing the base in once also means the timestamp is computed only once. The CYL case uses ".xml" and no timestamp, so the extension has to be a parameter. Otherwise, names should come out exactly as before. A test should pin that down: no existing file gives the plain name, and existing name and name(1) give name(2).